Several UI and data classes are hard to read. They have throwaway locals that only copy fields, single-letter names like `l`, `it`, `n` and `c`, redundant `(bool)` casts on Unity objects, and a ternary that returns a literal boolean. Tidy these so the code reads clearly. Gameplay and UI behaviour must stay exactly as it is today.

In `UIPromotion.InitPromotion`, the code copies `data` into `d` and pulls out `title`, `originPrice` and `nowPrice` as locals. `title` is never used in the part I'm editing, and the prices only feed `UpdatePrice`. I'll drop those copies, pass `data.originalprice` and `data.nowprice` straight through, and rename the list `l` to `packages`. Its uses in the count and the loop index change to match. Before I delete `title`, I still need to check that nothing further down the method reads it. The guard `if ((bool)CoinsTotal)` becomes `if (CoinsTotal)`. The implicit bool conversion on a Unity object is the same as the cast, so a destroyed or unassigned reference still skips the text update. That is also why I keep the truthiness check and don't switch to `!= null`.

The same cleanup runs through the related files. `UIBeginnerGift` gets `gifts` and an uncast `GiftBuyBtn` check. `ShopData.isEmpty` becomes `options.Count == 0`. The `PromotionPackage` constructor gets parameter names that match its fields. In `BagGoodCell` I remove the unused `HasTools` local, assuming that call has no side effect. That assumption still needs a check. No new tests are needed, and existing promotion and shop tests should pass unchanged.